The byte-scoring helpers in the encoding detector keep their running totals in a variable called failureCount. In fact the total counts bytes that were accepted, and a return of 0 means the scorer rejected the input. The detection method stores the sum of all six scores in a variable called max, but it is a sum and is only checked against zero. These names say the opposite of what the code does, which makes the detection logic easy to misread. Please make the names match their meaning without changing any detection result.

Each private scorer (ScoreShiftJIS, ScoreEUC, ScoreUTF8, ScoreUTF16LE, ScoreUTF16BE, and the JIS scorer above them) walks the byte array. For every control byte, printable ASCII byte or valid multi-byte sequence, the byte-oriented scorers add to a local counter: one for a single byte, two for a double-byte pair, three for an EUC three-byte form, and up to six for the longest UTF-8 form. When one of them meets a byte that fits none of these, it returns 0 right away. So the counter grows with accepted input, and 0 is the rejection signal. Calling that counter failureCount gets it backwards. Anyone reading `return failureCount;` next to `return 0;` would think a higher number is worse, when a higher number is actually better.

The caller makes it worse. It adds scoreJIS, scoreShiftJIS, scoreEUC, scoreUTF8, scoreUTF16LE and scoreUTF16BE into a variable named max. It then checks only whether that value is 0 and falls back to Encoding.Default if it is. The comment just above already says the sum only tells whether any scorer accepted the bytes and is not compared to anything else. The name max suggests a comparison that never happens.

My fix is a rename and nothing more. The counter becomes score in every scorer, which matches the method names and the scoreXxx variables the caller already uses. The caller's total becomes sum, which matches both the arithmetic and the existing comment. I thought about adding doc comments that explain the counter instead, but a comment that contradicts the variable name is worse than a name that is right. I also thought about restructuring the scorers to share their control/ASCII handling, which repeats in every scorer except the UTF-16 ones. That would change control flow in code whose exact behavior matters, so I am leaving it alone. No condition, increment, bound or early return changes. That includes the UTF-16 range checks, where several separate checks each add 2, though no two of them can match the same code unit. I am not touching that behavior in a naming change.

All the renamed names are locals inside private static methods, so nothing outside the class can depend on them and no callers need to change. I still need to confirm that no method already declares a local or parameter named score, and that the detection method has no other sum in scope, or the rename will fail to compile or shadow something. The JIS scorer has an early `return bytes.Length;` path that never touches the counter, so it is unaffected. It is worth a quick look at the other doc comments in the file in case they mention a failure count and need the same wording fix.

I need to be careful that I rename every use, including each `+= 2` line in the long UTF-16 tables and every final return. A missed rename would show up as a compile error, not a silent bug, because the old name would no longer be declared. That gives me confidence that a clean build means the rename is complete.

Since behavior must not change, tests should pin current results, not new ones. Pure ASCII input should get a nonzero score from each byte-oriented scorer. Input with a byte that is invalid for a given scorer should make that scorer return 0. Input that every scorer rejects should make the detector return Encoding.Default. A few representative samples, such as Shift_JIS, EUC and UTF-8 text, should be detected the same way before and after the rename.